The translator test checks that switching the environment to US raises a "CurrentLanguage" property-changed notification. That check ties the test to how the language switch is wired, not to the parsing and unit conversion it exists to cover. The test should instead confirm the US state and the converted values only.

Right now the test subscribes a PropertyChangedEventHandler to tr, calls Env.Fresh(us: true), unsubscribes, and asserts that the last property name seen was "CurrentLanguage". Whether that event fires on this particular tr depends on how Env.Fresh applies the language. It probably has to go through the property on the same instance, and the language has to actually change from its previous value. That is plumbing, not behaviour this test means to guard. I could make the check sturdier, for example by forcing a non-US state first. I'd rather drop it, because the assertions that follow already show the switch took effect: IsUSLanguage is true, IsEN54Language is false, and the feet, inch and millimetre conversions give US results.

With the handler gone, the System.ComponentModel import is probably unused, so I'll remove it. I still need to check the rest of the file for other uses. Everything before and after Env.Fresh stays as it is: the DoubleParse and IntParse cases and the US conversion tuple. If the notification matters to the UI, it belongs in a test aimed at that binding.